Derivative, currency and commodity order remarks containing an apostrophe (e.g. "Ram's order") come out wrong after confirmations and modification replies. The remarks should be stored as typed in the order rows and pending rows for every derivative segment.

Right now the remarks get doubled for SQL in two places. Callers run ReplaceSingleQuote on ORD_REMARKS while building response objects, and this file does the same when it copies ORD_REMARKS onto objDrvOrd. The insert statement then concatenates ORD_REMARKS raw, while the fields just before it go through SqlText. So quoting happens at whichever layer a caller chose, and the pending-update path's test even has to hand it "Ram''s order" already quoted. Depending on the path, an apostrophe is either doubled once or doubled twice.

My plan is to do the quoting in one place, where the SQL is built, as the fields just before it already do. I pass ORD_REMARKS through unchanged here, drop the ReplaceSingleQuote calls in the response builders, and wrap the insert's remarks in SqlText. The UpdCDXPendOrd test should now pass plain "Ram's order". A new test should send an exchange confirmation and then a modification reply for each of the D, F and G segments, and check that the order rows and the pending row come back with "Ram's order" exactly as typed.